The GUI no longer builds against the current device-interface and cloud-proxy library. That library now uses different names for its connection types, validation results, response codes, club choices and reported problems, and the window code still refers to the old ones. The GUI should compile again and behave as before: the same Ethernet/USB labelling, the same validation colouring, the same shot-failure messages and the same problem checkboxes. The club picker should offer the club choices the library now defines, so that a user can still report which club a problem shot used.

The main window's code-behind talks to the library through several enums. When it builds the device combo box, it picks the Ethernet icon and the "Eth" label by comparing against ConnectType.Eth. The club combo box is filled from a fixed array of SendShotInfo.Club values: Driver, ThreeWood, FiveWood, SevenWood, FiveIron and SevenIron. The validation diagnostic switches on DeviceValidationStatus.Validated to colour the text as active. Each problem checkbox maps to an underscored ProblemsChecked member such as Ball_Spin or Club_Swing_Path. OnSendShotComplete starts from ResponseCode.Failure and turns TimedOut, IllegalByCompatibility, Failure and HTTPPostFailure into messages, and both the shot path and the log path treat ResponseCode.Success as success.

The library's enums have been renamed and, for clubs, reshaped. The new example program already uses SendShotInfo.Club.Iron and ProblemsChecked.BallSpin, which confirms the new spellings. Every old reference in this file therefore fails to compile. I could add the old names back into the library as aliases, but that would leave two names for each value and carry the old naming forward. The GUI is a consumer of the library, so I will move it onto the library's vocabulary directly.

Most of the renames map one to one. Eth becomes Ethernet, while the "Eth" label string stays as it is. Validated becomes Successful, and the switch keeps its default(DeviceValidationStatus) case unchanged. The problem members lose their underscores. One name differs by more than its spelling: CB_Club_Path now maps to ClubPath instead of Club_Swing_Path. The checkbox names themselves stay the same, so the default branch that throws "Someone updated the UI but not the Code!" still catches any checkbox that has no mapping. The response codes become OK, ERROR, ACTION_TIMED_OUT, NOT_SUPPORTED and HTTP_ERROR. The NOT_SUPPORTED message still branches on ConnectType.USB.

The club list is the one real change in behaviour. The library no longer has specific woods and irons, so the picker will offer categories instead: Driver, Wood, Hybrid, Iron, Wedge and Putter. That is six entries, as before, but the set is different, and Putter appears where no putter choice existed. I need to check that whatever fills or reads the selection, probably further down in the foreach and in the send path, does not depend on the old members or on their positions.

The initial value of resp matters. If reading the task result throws, resp has to stay a failure value so that the error branch runs. ERROR keeps that behaviour. The success test after RemoveSpinner must compare against OK, and so must the log-send callback, or a successful send would show as an error. The default branch of the response switch still handles any code I have not listed. Any code the library adds will surface there as an unknown error rather than being silently mislabelled.

Other places in the project probably still use the old names, such as the visual-states helper and the proxy service itself. I will let the compiler find those. A test should pin down the checkbox-to-problem mapping, including the path checkbox giving ClubPath and an unknown checkbox name throwing. It should also cover each ResponseCode leading to its message and success test, the Ethernet detection picking the right icon, and the club list containing exactly the six new categories.